The method in the Stokes namespace that looks up an object by Id calls its local variable `finded`. That is not an English word, and it makes the search-and-centre logic harder to read. Please give the variable a proper English name. How the method finds the object, selects it and centres the view must not change.

The method searches `scheme.Nodes` first and then `scheme.Pipes` for an object whose `Id` matches. It keeps the match in a local `Obj` called `finded`. If nothing matches, it returns. Otherwise it clears the selection, selects the object, and works out a centre point: for a `Pipe` that is the integer-division midpoint of `Node1` and `Node2`, and for a `Node` it is the node's X and Y. It then passes that point to `CenterCommand`. The name `finded` is ungrammatical and shows up in nearly every line, so it is a small but constant distraction. I'll rename it to `found` in every spot: the declaration, both loops, the null checks, the `Select` call and the cast-heavy coordinate code.

This is a pure rename of a local, so behaviour stays the same. Nodes are still checked before pipes, the midpoint still uses integer division, and the early return still happens. I'm leaving the repeated `(Scheme)this.DataContext` casts and the odd `int x, y = 0;` declaration alone to keep the change focused. The variable is local, so no other file refers to it. A test isn't really needed. Any existing check that centring on a node, or on a pipe's midpoint, picks the same object and the same point should still pass.